Danmaku in the five-field comma-separated form that ParseInputString expects get mangled by the short-form rewrite: their p attribute is treated as short form and rewritten a second time. Comments already in the full form should pass through untouched, so that they parse with their real time and colour.

The rewrite matches <d p="(\d+)(\S+)">(\S+)</d> and rebuilds p as "$1,1,18,$2,0". Because \S+ also matches commas, an element that is already in the five-field form still matches. Its leading digits become the time, and everything after them, commas included, is dropped into the colour slot. The result is a p with far more than five fields, so the comma split in ParseInputString gets the wrong values. Input that mixes both forms, or that has already been rewritten, is affected.

I exclude commas from the second capture, making it [^\s,]+. A comma in p then means the element is already in the long form, and it is left alone. This is simpler than trying to detect and undo a double rewrite. Short-form behaviour does not change. The time is still the leading digits, at least one character must remain for the colour, and whitespace in p or in the text still blocks a match. The comment needs to mention the comma case too. Tests should check three things: a five-field element comes through unchanged, a short-form element is still expanded the same way, and both forms in one input are handled correctly.